The lookup control has three visible faults. Setting KeyControlWidth or ValueControlWidth before the control builds its text boxes has no effect: the boxes always come out at fixed widths. The popup's id, style and mouse-leave handler do not end up on the popup's outer div, so the popup is not positioned or hidden as intended. And when the popup closes after a callback, the control's hidden field is left as it was rather than reset to 'false'. The configured widths should take effect whenever they are set, the popup should render correctly, and the field should be reset on close.

The width properties keep their value in ViewState. The KeyControlWidth getter falls back to 40 when nothing is set, and its setter updates keyControl only if keyControl already exists. CreateChildControls builds keyControl with a hard-coded Unit.Pixel(40) and valueControl with Unit.Pixel(80). A width set in markup or early in the page lifecycle is therefore written to view state but never reaches the text boxes. The fix is to have CreateChildControls read KeyControlWidth and ValueControlWidth. For the key box, the getter's default of 40 keeps the current width when nothing is configured. ValueControlWidth's getter probably falls back to 80 in the same way, but I need to check that before relying on it. I also need to rewrite the comments that call the width fixed or say it is never reapplied.

In the render path, the outer div is opened with RenderBeginTag before the id "div"+ClientID, the style and the onmouseleave attribute are added. HtmlTextWriter attaches pending attributes to the next tag it begins, so they probably land on whatever the grid renders first rather than on our div. The callback script looks up the popup by that exact id to hide it, so it would find that inner element rather than our div. Rather than adding new markup, I am moving RenderBeginTag(Div) to after the AddAttribute calls. That puts the div at the same place in the tree and keeps the existing RenderEndTag pairing unchanged.

The ReceiveServerData script hides the popup div but never touches hiddenFieldControl. That field probably records whether the popup is open, so it keeps its old value after the popup closes. I am adding a statement that sets its value to 'false' after the div is hidden. The script string is built in two places, once in the grid row handler and once in Render, and both must change in the same way so the behaviour does not depend on which path registered the callback.

Tests should check that, after a postback that opens the popup, the markup contains a td holding a div with id "divLU", an onmouseleave attribute and an absolute-position style, with the grid's own wrapper div and table nested inside. They should also check that the emitted callback script sets the hidden field's value to 'false'. A width assertion would be worthwhile too: a KeyControlWidth set before the child controls are created should show up in the rendered text box.